The query layer and menu setup still use legacy vocabulary: Python-era call types such as PythonGetGroup, and Series/Episode/Serial naming. The code should use neutral, TV-show-based terminology that describes what each query returns. Model types such as Button, Category and Menu should resolve unambiguously where they are used.

In this repository the switch on callType currently picks the projection by the names QueryableCallType.PythonGetGroup and PythonGetItems. PythonGetGroup leads to GetItemEx<T>. PythonGetItems leads to GetItemExWithTvShowNameAndBackgroundAsPoster<T>. Those names describe the old caller, not what each branch does. I am renaming the enum members to Classic and ItemWithTvShowNameAndBackgroundAsPoster so each case reads like the method it calls. This matches the wider rename elsewhere: ItemType.TVShow and TVShowEpisode, MenuName.TVShows, and FolderType.Movie and TVShow. I am keeping the dispatch itself and the default branch unchanged.

The aliases for Button, Category and Menu point to Renvetec.Models. I add them because these names probably now clash with same-named types in other imported namespaces. Other factory and migration files get the same aliases. Every other place that passes the old enum members still needs a look, since those will no longer compile. A test should check that each call type still maps to its projection, so that ItemWithTvShowNameAndBackgroundAsPoster still returns TV show names and backgrounds as posters.